When a Collect & Send finishes and the punch transmit to the payroll host fails, the operator gets an error message box, but the tray comm-problem icon does not come up and start blinking. A failed send should show that icon, just as other communication problems do, so the failure stays visible after the dialog is dismissed.

In finishPRIRORIOSend, SendADP returning 0 is the only path that clears the mail-problem icon and the stored send error. Any other value falls into the Else branch, which only shows the generic "Error with Clock Communications or Punch Transmit; check log." box. The doc comment claims both stay set, but nothing there turns the icon on. So after a fresh failure the tray shows nothing unless an earlier problem had already raised it. I'll raise the existing CommProblem event with a short reason just before the message box. I prefer that to setting NotifyIconCommProblem and the timer directly, because the CommProblem handler probably already shows the icon and starts the blink, and raising the event keeps one path for every comm failure. I'll also update the comment.

The test needs MainForm's default instance, since frmSelectClocks is shown on it. The test stops the staged host, clicks btnCollectSend, and checks that the only message is the generic error. It then asserts that NotifyIconCommProblem is visible and NotifyIconTimer is enabled. After that, with the host already restarted, it runs a successful send, and confirms the icon is hidden again. The test setup copies the .ico files so the icon can load.